The statement importer reads the wrong rows when the data range in the sheet does not start on the first row. Each row address is built from the row counter alone, so a range with a header above it or a lower start gets rows read from the top of the worksheet instead. Rows must be read from inside the range.

Right now, for each numerWiersza, the code builds an A1 address. The columns start at zakresZDanymi.LeftColumnIndex + 1 and span ColumnCount columns. The row number, though, is just numerWiersza + 1. The columns respect the range's left edge, but the row ignores its top edge. When TopRowIndex is non-zero, the row passed to wierszZawieraInformacjeOTransakcji and OdczytajDaneZWiersza is shifted upward. That means transactions are missed, or headers and blank rows get picked up.

The fix is to add zakresZDanymi.TopRowIndex to the row part on both sides of the address, the same way the column part already adds LeftColumnIndex. The comment example needs to mention top index 0 too. I keep numerWiersza unchanged as the second argument to OdczytajDaneZWiersza, since that is probably meant as a position within the range. I should still check how the loop bounds are computed, so the counter stays range-relative and nothing is offset twice. A test should use a range that starts lower in the sheet, for example top index 2, and assert that the first row read is the range's first row rather than the sheet's first row.